Two methods in the API client class carry misspelled local and parameter names. In `addJob`, the local that builds the form body is called `paramter`. In `addOrderTaking`, the input object is called `paretmaer`, and its XML doc `<param>` tag uses the same spelling. The misspellings make the code harder to read and search, and they show up in IntelliSense and generated docs for `addOrderTaking`. I want these names corrected so the code reads cleanly. Behavior must stay exactly the same: the same request bodies, the same return values, and no signature changes beyond the parameter name.

In `addJob`, a local named `paramter` is set to an empty string. It is then filled with a URL-encoded form body: `name` and `pwd` go through `HttpUtility.UrlEncode`, `p2` and `sessionId` are appended raw, and `&id=` is added only when `id` is not null. That string becomes `Postdata` on the `HttpItem`. In `addOrderTaking`, the parameter `paretmaer` of type `addOrderTaking` supplies fields such as `take_from`, `xyk_pay`, `sid` and `oid`, which are joined into `postdata`. The doc comment names the same parameter. Neither name has a functional problem; both are misspelled.

For `addJob`, the right name is simply `parameter`. The local is private to the method, so renaming its declaration, both branch assignments and the `Postdata` initializer covers every use. For `addOrderTaking`, I am choosing the short `par` over `parameter` for two reasons. The expression that builds the post body references the object eight times, so a short name keeps that line manageable. It also avoids confusion with the `addJob` local. The `<param name>` tag has to change in the same edit, or the compiler will warn about a doc comment that doesn't match any parameter.

The rename of `addOrderTaking`'s parameter needs care. It is a public method, and a caller that passes the argument by name, as `paretmaer:`, would stop compiling. Such callers are probably rare, but I should search the solution for `paretmaer:` before finishing. Positional callers are unaffected. The parameter type also shares the method name `addOrderTaking`, and renaming the parameter does not touch that. The string contents stay exactly as they are, including the leading `&` in `postdata` and the unencoded `remark` field. This is a naming change only, and I am deliberately not altering what goes over the wire here.

No new logic is introduced, so a successful build is the main check. A useful regression test would capture the `Postdata` that each method produces for fixed inputs. For `addJob`, that means both the `id == null` and the non-null branch. For `addOrderTaking`, a populated input object. The test should assert that the bodies match what the current code produces character for character.